When running under Mono, choosing a project, well, test, measurement or interpretation in the main form does not reliably show the matching data panel. The docked MDI child that was on top stays in front, so the user sees or edits the wrong data. Selecting an item should show only its own panel, on both .NET and Mono.

Today each viewer routine (verPozo, verEnsayo, verMedida, verInterpreta) sets its panel's Visible to True and then calls BringToFront and Activate. The project panel, fDatProyec, is brought forward the same way from another part of the class. On .NET this reorders the docked MDI children as expected. Under Mono, BringToFront on a docked MDI child apparently does not change which child is drawn on top. Every panel stays visible, so whichever one was in front keeps covering the one just chosen. Rather than fight the z-order, I'll add a small helper, soloVisible. It makes the target form visible and hides every other form in misFormus, so only one panel can be seen whatever the platform's stacking.

I'm keeping BringToFront and Activate so behaviour on .NET stays the same. The hiding is added on top of them. The fDatProyec path in the other part of the class needs the same call. I still need to check that misFormus holds all these panels and nothing that must stay visible. A test should switch between items and confirm that the selected panel, and only that panel, is visible each time.